The charting code refers to DrawData and DrawDataGdi as if they lived in the global namespace, using global::DrawData and global::DrawDataGdi. Those types actually live in ElvaRo.RenderingEngine and ElvaRo.RenderingEngines.Gdi, so these references do not resolve and the charting assemblies fail to build. The references should point at the real namespaces so the code compiles, while resource release and gradient shadow handling behave exactly as before.

In this file the gradient fill path declares its shadow draw data as global::DrawDataGdi dshadow. The cleanup path frees event marker resources, the cached brushes m_cachedBrush1 and m_cachedBrush2, the background fill's natjf and natjh, and m_backgroundResource through global::DrawData.cfdum. The global:: prefix pins those names to the root namespace, where the types are not declared. I could add using directives or aliases, but the global:: form looks deliberate, there to avoid clashes with same-named members or types in ElvaRo.WinForms.Charting. So I'll keep the global:: prefix and spell out the full paths instead: ElvaRo.RenderingEngine.DrawData and ElvaRo.RenderingEngines.Gdi.DrawDataGdi. The two namespace names differ, singular Engine versus plural Engines, and I need to get both right.

This is purely a name change. No call, argument or control flow moves, so the null checks before each cfdum call and the comment that background resources are freed even without a rendering engine stay true. The same bare-global pattern occurs in the SeriesXY code and the intensity-marker code, including gtawf, while the legend code names the alignment enum as gtart. Those places need the same treatment, probably along with further files I haven't reached yet. The real test is that the solution compiles. Beyond that, a disposal test should confirm that cached brushes and background resources are still released and their references cleared after cleanup.